In the main menu setup, the "Demo Scene" button is held in a local named scene1, which doesn't follow the naming used for the neighbouring buttons (btnNewGame, btnLoadUi). Rename it so the menu code reads consistently and is easier to maintain. Menu behaviour should stay exactly as it is.

In MainMenu, each menu entry is built the same way. A Button is created, given a name and text, a MouseUpEvent callback is registered, and the button is added to container. The other locals use a btn prefix, like btnNewGame and btnLoadUi. The demo button's local is scene1, which reads like a scene reference rather than a button and breaks the pattern. The demo button is the one that calls PiperMain.p.goToNewGame with "AnimationTestScene".

I'll rename the local to btnDemoScene and update every use of it: the name, the text, the callback registration, and container.Add. The button's name string "demoScene" and its visible text "Demo Scene" stay as they are, so anything that looks the button up by name keeps working. The local is only used inside this method, so nothing outside needs to change. There is no behaviour change to test. A quick check that the menu still opens AnimationTestScene is enough.